When a game ends, or a challenge or speedrun milestone is reached, the game sends leaderboard score messages to the achievement helper object on the UI. Nothing on that object handles them, so no score is ever queued for Steam. The wanted behaviour: standard, monthly, speedrun and challenge scores each land in the Steam submission queue under the right leaderboard slot, so they can be uploaded in turn. The 10–60 room challenge messages and the rescue message stay unhandled.

Right now the AchievementHelper only has achievement receivers, such as the shield titles that call Earn. Its summary says plainly that the leaderboard submissions sent to the same object have no receiver. So SendMessage calls like SubmitScoreToStandardLeaderboard do nothing. LeaderboardSubmissionHelper.AddScoreToSubmit(index, score) already exists as the queue entry point, so the simplest fix is thin receivers that map each message to a slot index. The slot layout is 0 for standard, 1 for monthly, 2 to 7 for speedrun milestones 1 to 6, and 8 to 32 for challenges, which carry their own slot. Speedrun messages probably arrive as a list holding the milestone and the seconds, so the slot is milestone plus one. Challenge messages arrive as a list holding the slot and the room count or points, so they pass straight through. SendMessage takes only one argument, so the lists have to come in as List<int>, which means importing System.Collections.Generic. The Submit10..60RoomChallenge messages have no slot in this layout, so I leave them unhandled and say so in the summary, along with the rescue message.

Other parts must match. SteamCallbackHelper needs a 33-entry leaderboards array so that indices 0 to 32 don't go out of range. SteamManager has to actually call SteamAPI.Init so that Initialized can be true. The J16 test should check four things. A death queues "0:5" and "1:5". Those drain one per frame, with an upload-failure log for each. The bloat challenge queues "32:20". Beta mode still drops scores.